The project no longer builds against the current SMEventMessage base class. The parameterless constructors of the status-report and PDI connection event messages still pass only their fixed Id to the base constructor, while the base now expects a sender alongside the Id. This affects messages such as Protocol_Error, Reboot_Required, Ready_For_PDI_Connection and Status_Report_Completed, Ids 91 to 106. Until these classes compile, the SubS_LS_SR form cannot be built or driven from automated tests. Each message should still be created with its fixed Id and no sender, as before.

Every message class in this file inherits SMEventMessage and has a Public Sub New() that does nothing but forward its own constant Id to MyBase.New. The Ids are constants declared just above each constructor and run from 91 to 106. The first class's constructor has the comment "Builds the message with no sender and only the fixed Id." No constructor here takes parameters and none sets a sender, so a message built this way carries only its Id. The overridden GetStudioId and the rest of each class appear to depend only on that Id.

The need comes from the base class. SMEventMessage now probably wants the sender passed explicitly, with the Id, instead of offering an Id-only overload. Either the single-argument constructor is gone or it is no longer the one these classes should reach. I still need to look at SMEventMessage to confirm its exact signature and what it does with a Nothing sender. The comment already says these messages have no sender, so passing Nothing keeps the documented behaviour instead of changing it.

There are two other ways to fix this. One is to add an Id-only overload back on the base class. That would reintroduce the ambiguity the base change seems to remove, and it would hide at the call site that these messages have no sender. The other is to give each derived class a sender parameter. That would ripple into every place that creates these messages with New(), and this file gives no sender to thread through. Passing Nothing explicitly is the smallest change that keeps construction sites untouched and makes the missing sender visible.

The fix is mechanical, and the risk is missing a class. Every SMEventMessage subclass in the file needs the same second argument, including ones outside the hunks I am reading. I will search the project for any remaining MyBase.New call with only an Id, and for any direct New SMEventMessage(id). The edge case is downstream code that reads the sender and assumes it is set. Before the change the sender was presumably also Nothing or a default, but I should check what the old base constructor filled in. If it set some default sender, passing Nothing would change behaviour and the handlers would need a look.

The wider aim is to drive the SubS_LS_SR form from tests. The harness builds SubS_LS_SRForm, reaches its private SimMaster through reflection and calls EDoFormShown, then DoSuspend. After that it steps the simulation, clicks buttons through OnClick, and reads LEDs, text and orange pulse indicators. None of that runs unless these message classes compile. Its Connect recipe presses T1, T4, T5 and then T49 with ten steps, which probably sends PDI_Connection_Started, PDI_Connection_Established and similar messages through these constructors.

A test should confirm that each parameterless constructor still produces a message whose Id equals its class constant, for example Protocol_Error with 98 and Status_Report_Completed with 106, and whose sender is Nothing. Beyond that, a harness-level test should build the form, run Connect, and check that the PDI-established indicators light up. That proves the messages still flow end to end with a Nothing sender.